The generated service proxy for the SokneKatalog service now exposes the bishop's short value as a property named `Short`, and the old `ShortValue` property no longer exists. The OppdaterSokn bishop update and insert code still reads `ShortValue`, so it no longer builds. The database sync needs to work against the current proxy.

The updated SokneKatalogService data contract renames the `ShortValue` property to `Short` and its backing field to `ShortField`. The serialized member name stays "Short" as before, because the old code mapped it with an explicit DataMember name and the new code uses the default name, which is the property name. Only the C# surface changes, not what travels over the wire.

In this file, the two commands that write a bishop record still bind the `@Short` parameter from `bisp.ShortValue`. One runs the update with `@Id`, the other the insert. Both are now compile errors. The fix is to point both at `bisp.Short`. The type is still `short`, so `AddWithValue` infers the same parameter type, and the SQL and the other parameters stay untouched.

I could add a `ShortValue` alias in a partial class to avoid editing callers. That keeps two names for one value, so I would rather follow the generated name. Other callers of `ShortValue` in the project probably exist and still need a search. A test should check that `Short` from the service reaches the `@Short` column on both the update and the insert.